Exporting an invoice is refused when a different seller already has a final invoice with the same number in the archive. The error says "Im Rechnungsarchiv liegt bereits eine endgültige Rechnung … eines anderen Verkäufers". Invoice numbers are only unique per seller, so anyone who invoices for several sellers gets blocked for no good reason. The export should go ahead unless the same seller already has a final invoice with that number. The other seller's archived invoice must stay untouched.

Before writing any file, the run loads all journal records, filters them into a `finals` list with `StatusFinal`, and looks for one with a matching `SellerKey` and `InvoiceNumber`. A match throws `DuplicateInvoiceException`, which is correct and stays. The same `finals` list then feeds a second check. It compares each record's `OutputPath`, without extension and ignoring case, to `archiveBase`, which is the archive root plus `SafeFileName(invoiceNumber)`. That check fires for any seller, so two sellers can never share a number even though the journal treats them as separate.

I'm dropping that second refusal. Once it is gone, `finals` has only one consumer, so I'll fold the status filter into a single `FirstOrDefault` over `ListInvoices()`. That predicate matches what `RecordFinishedInvoice` uses, which the comment above it says it must. I considered narrowing the check instead, for example only refusing when the other seller's file actually exists on disk. That would still block a legitimate export.

The catch is that `archiveBase` in this method is still built from the invoice number alone. Before relying on this, I need to look at how the final file name is chosen where the PDF or XML is written. Another seller's `RE-2026-0042.pdf` must not be overwritten. If nothing there separates the names, that has to change alongside this.

The existing test `RunKeepsAnotherSellersFinalInvoiceOfTheSameNumberInTheArchive` expects the "anderen Verkäufers" refusal, so it has to go. A replacement test should pin three things. Exporting the same number for a second seller succeeds. The first seller's archived file keeps its content. The journal then holds two final records.